The DATEV profile editing form has several flaws in its wage-type list. For a profile that has no wage types yet, adding the first wage type or checking for unsaved changes crashes. Editing a wage type after the grid has been sorted or filtered can replace the wrong entry. When the user clicks Cancel with unsaved changes and then answers "No" to the confirmation, the form should stay open with the edits intact, but it can still close. All of this should behave correctly and reliably.

Today the unsaved-changes check compares gv_lohnarten.RowCount against selObject.datevProfilLohnartens.Count(), and the add handler calls Add on that same list. When a profile has no wage types, the list is probably null, so both calls throw. I guard the count with a null-conditional that falls back to zero. In the add path I create a new List<DatevProfilLohnarten> when the list is null, before adding. After adding I call the form's own RefreshData rather than only gv_lohnarten.RefreshData(). A newly created list is not yet the grid's data source, so I need the form-level refresh to rebind it. I still need to check that RefreshData really rebinds the list and does not reload from storage, because a reload would drop the new entry.

The edit handler uses FocusedRowHandle directly as an index into the request's list. Its own comment admits this only holds when the grid is not sorted or filtered. Instead of disabling sorting in the grid, I convert the handle with GetDataSourceRowIndex. That gives the position in the underlying list whatever the view order is, and users keep the ability to sort. The comment needs updating to match.

For Cancel, the "No" branch does nothing today. The button probably has a DialogResult of Cancel assigned, and that closes a modal form on its own, whatever the message box answer. Resetting this.DialogResult to None in the No branch keeps the form open. Tests should cover four cases. Add a wage type to an empty profile. Sort the grid, edit a row, and confirm the right entry changes. Answer No on Cancel and check the form stays open with its edits. Answer Yes and check it closes.